The in-app shop menu code uses misleading names. The comparer that orders currency packs is called SortByName, yet it orders them by currency amount, smallest first, and its doc comment has to say "despite the name". The two prefab variables in LoadItems carry clumsy, inconsistent names, one of them suggesting a "single" candy cane. I want names that say what the code does, so readers don't have to second-guess them. Behavior must stay exactly the same.

Right now LoadItems takes StoreInfo.CurrencyPacks and sorts that list in place with SortByName. SortByName compares CurrencyAmount, so packs come out ordered by amount, smallest first. Before that sort, it loads two prefabs from Resources into _Prefab_prefab_cookie and _prefab_candycane_single. For each pack it instantiates the candy cane prefab when CurrencyItemId equals "currency_candycane", and the cookie prefab otherwise. The problem is only naming: the comparer's name contradicts its body, and the doc comment has to apologise for it. The prefab locals have a doubled "prefab" and a "single" suffix that matches nothing in the branch.

I'm renaming the comparer to SortByCurrencyAmount and dropping "despite the name" from its comment. I'm renaming the locals to prefab_cookie and prefab_candycane. The comparer stays private static, and its only use I know of is the Sort call here, so updating that call should cover it. I'll still search the project to confirm nothing else calls it. Another option would be changing the comparison to match the old name, but sorting by amount is clearly the intended order, so the name is what changes. I'm keeping the resource paths, the branch condition and the in-place sort exactly as they are.

This is part of a wider pass that fixes similarly misleading names in other scripts, for example position_x, which actually holds a y value. Nothing here should alter runtime behavior. A check only needs to confirm that the shop still lists packs in ascending CurrencyAmount and still picks the candy cane or cookie panel by CurrencyItemId.